Some local variable names in the profile model code mislead anyone reading it. In the method that saves a copy of the current settings as a new profile, the value returned by DeviceProfileAdd is called ErrorAddId. It holds the new record's id on success and the failure marker only on failure, but the name makes it look like an error code. In the two methods that copy server groups into the old config and the Rx config, the group being built is named NKgroup, which is unclear. I want these renamed so they say what the values are. Behaviour must stay exactly the same.

Right now the profile-adding method starts a uint at uint.MaxValue, which the comment calls the failure marker. It then picks cfg_rx_ when DeviceId is 500 or above and cfg_ otherwise, sets that config's name_ to ProfileName, and stores what App.Core.DeviceProfileAdd returns. If that value equals uint.MaxValue, it puts the old name back. If not, the value goes into the ProfileWrapper constructor as the new record id. The variable is named ErrorAddId, yet on the success path, the one that matters, it is the record id. The name points the wrong way. The failure check and the comment already explain the marker, so the name should describe the useful meaning. NewRecordId does that and agrees with the comment above the ProfileWrapper line, which already says "new record id".

The two group loops build a vSpaceServerGroup or a vSpaceServerGroupRx from each ServerGroupModel, fill in group_name_ and the server list, and add the result to cfg_.groups_ or cfg_rx_.groups_. The name NKgroup explains nothing, and I can't say where the prefix came from. CfgGroup says it is the config-side group, as opposed to the model-side Group in the same loop, and that contrast is what a reader needs there.

I am only renaming locals. I considered making DeviceProfileAdd return a nullable or a bool plus an out id, which would remove the sentinel altogether. That changes the core API and every other caller of it, and this task is about readability, not semantics. I am leaving the uint.MaxValue marker, its initial value and the comment about it unchanged. The comment now reads as "the id starts at the failure marker", which still fits. I also thought about one shared name for both group types, but they are different types in different methods, so using the same local name in each is fine.

The edge cases are all about not changing behaviour. The first-use initialization has to stay, because the comment depends on a failed add being caught by the same check after the branch. Each use of the old names has to be replaced: the initialization, both assignments, the comparison, and the constructor argument. In the loops that means the construction, the field sets, the inner Add calls (including the Tuple of ServerName and IpAdressStr in the Rx version) and the final groups_ Add. These are method locals, so nothing outside the file should change. I should still search the project for any leftover ErrorAddId or NKgroup, for example in copied code or comments, to be sure.

Since behaviour does not change, tests mostly need to keep passing as they are. Good ones to have are these. A successful add should produce a ProfileWrapper whose id equals what DeviceProfileAdd returned. A failed add returning uint.MaxValue should restore the original name on cfg_ or cfg_rx_, chosen by the 500 threshold. And saving groups should still give one config group per model group, with server names in the old config and name/IP pairs in the Rx one.